The private state of the chart axis class has names that no longer match what the fields hold, and this makes the layout and painting code hard to follow. The clearest case is the margin called "bottom". It is also applied as the left inset of horizontal axes, so it really means the margin at the start of the value direction. The label formatter object, the major tick step, the scroll fields and several label-sizing fields are misnamed in the same way. I want these fields renamed consistently across the axis code so the names say what they mean. Rendering, formatting, layout and scrolling must stay exactly as they are.

In this file, the popup and label text comes from `axisLayout.FormatValue`. The plot area is also trimmed here, and the axis line is drawn here. For a horizontal axis, `axisRect.X` moves right by `bottomMargin`, and the width shrinks by `bottomMargin + marginAfter`. For a vertical axis, `axisRect.Y` moves down by `marginAfter`, and the height shrinks by the same sum. `DrawAxisLine` follows the same rule. On a horizontal axis the line runs from `Left + bottomMargin` to `Right - marginAfter - 1`. On a vertical axis it runs from `Top + marginAfter + 1` to `Bottom - bottomMargin`. So `bottomMargin` is the leading margin along the value direction: left when horizontal, bottom when vertical. The name only fits the vertical case, and that misleads anyone reading the horizontal branch. `axisLayout` is an `AxisLabelFormatter` that also computes tick positions and major steps, so it holds scale data rather than a layout.

I'm treating this as a pure rename. I'm not restructuring the code, because the arithmetic is already correct and only the vocabulary is wrong. Here the changes are `bottomMargin` to `marginBefore` and `axisLayout` to `scaleData`. The field declarations are renamed alongside them: `labelSize` becomes `majorStep`, `labelSpacing` becomes `scaleUnit`, `heightScale` becomes `lineSpacing`, `autoScrollExtent` becomes `scrollPixelsPerUnit`, and `scrollExtent`/`minScrollExtent` become `scrollSize`/`scrollPosition`. The class is split over several partial files: tick painting, step computation, scroll-bar setup and the embedded scroll-bar painting. Every use in those files has to move at the same time, or the build breaks. Every operand and sign must stay the same, for example `Bottom - marginBefore - 1` in the tick clipping and `availableSpace -= marginBefore + marginAfter`.

Some fields that were declared but not referenced in these files get new names too. I need to look at their remaining uses elsewhere. I also need to check whether anything reaches these private fields by name, such as reflection, debugger display attributes or serialization, since a rename would break that without an error.

No behavior should change. The existing rendering tests should pin that down: axis rectangle insets for horizontal and vertical axes, axis-line endpoints, tick clipping at both ends, the chosen major and minor steps, label text and popup text, and scroll-bar position and size. All of these should produce identical output before and after.